The load profile panel on this page checks rights named RepLoadProfileGraph and RepLoadProfileReport. The security items across the PMU pages are being renamed to names that match the rights users are granted, such as LoadProfileGraph and LoadProfileReport. This page has to check the renamed rights so that its graph and report tabs still follow what the user may view.

The page shows pnlLoadProfileData when the user may view either the load profile graph or the report. It then clears tbcLoadProfileData and adds tbpGraph and tbpReport only when their own view rights are granted. Today those checks use ENSecurityItem.RepLoadProfileGraph and RepLoadProfileReport. Those names are going away in the wider renaming of security items, alongside changes such as TestLossComp becoming MaintainTLCConfiguration and SecurityRW becoming SecurityData. If I leave the old members, this file probably stops compiling once the enum changes.

The fix is a straight swap of member names; the logic stays as it is. The panel-level check keeps its OR of the two rights, and each tab is still added on its own right. The report section's PopulateReport now checks LoadProfileReport in place of LOAD_PROFILE. So the printed report and this report tab test the same right, which matches the intent. A test should confirm that a user with only the graph right sees the panel with just the graph tab. It should also check that a user with neither right sees the panel hidden.